Converting hex text to a binary value fails when the text has leading zeros that make it longer than 16 digits, even though its value fits in 64 bits. Such text should convert to a binary value of the expected length, with the leading zero bytes kept.

Right now the code sizes binData as (strVal.Length + 1) / 2 and parses the text with Int64.TryParse using NumberStyles.HexNumber. It reverses the eight bytes from BitConverter.GetBytes so the low-order bytes come last, then copies the final binData.Length of them. That only works while binData.Length is at most 8. When leading zeros make the text longer, the parse probably still succeeds, because the value fits. The source offset bytes.Length - binData.Length then goes negative, and Array.Copy throws. The comment claiming that at most 16 digits are accepted is also wrong, so I will correct it.

The fix is to copy count = Math.Min(bytes.Length, binData.Length) bytes and place them at the end of binData. The extra high-order slots stay zero, which matches the leading zeros in the text. When binData.Length is 8 or less, count equals binData.Length and the destination offset is 0, so short inputs behave exactly as before. I am not rejecting long text, because that would refuse values that are valid. The sibling file has the same copy code and gets the same change. Other converters probably need a look as well. Tests should cover input such as eighteen digits ending in 0A, checking both the result length and the zero prefix, plus the unchanged "0A1B" case and an odd-length case.